The server-type enum members for the ITB and MSK reference services are being renamed to standard C# PascalCase (Itb, Msk), in line with the new ITB service record classes. The extension service's dispatch of allowed servers to their read services must keep compiling and routing each server to the correct reader.

Right now the loop over allowedServers compares oneServer.type against SpServerTypeEnum.ITB and SpServerTypeEnum.MSK. For each match it builds a SpReadServiceItb or SpReadServiceMsk with the same database and server, then adds that reader's WorkAsync(cancellationToken) task to allTask. Once the enum members become Itb and Msk, those references no longer compile. The fix is to point the two comparisons at the new names. The branch structure and the readers it creates stay as they are.

I could keep the uppercase names as aliases, but two names for one value invite mixed use, so a straight rename is cleaner. Other code that uses the old member names still needs a search. Anything that stores or parses the enum by name, such as JSON or config strings, also needs a look, because a name-based mapping would break silently at runtime. A test should check that a server of type Itb goes to SpReadServiceItb, a server of type Msk goes to SpReadServiceMsk, and any other type starts no task.